The export-domain template import screen no longer lines up with the current backend and libraries. Importing templates calls an action the backend does not accept, listing what is on an export domain calls a query under an outdated name, and the Unity namespace reference is stale. Importing templates from an export domain should work again against the current backend.

This model imports templates by batching one ImprotVmTemplateParameters per selected template through Frontend.RunMultipleActions with VdcActionType.RestoreVmTemplates. It loads the export domain's contents with VdcQueryType.GetAllFromExportDomain, passing GetAllFromExportDomainQueryParamenters with GetAll set. The backend's action and query names have moved on, so these identifiers are out of date. Probably they no longer exist, so the file won't compile, or they no longer line up with what the backend handles. The file also imports Microsoft.Practices.Unity, but the container library now lives in the Unity namespace. The same renames are happening across the sibling models, so I'm applying them here too: ImportVmTemplate for the action, GetVmsFromExportDomain for the query, and the new using.

I'm leaving the parameter classes alone, including the oddly spelled ImprotVmTemplateParameters and GetAllFromExportDomainQueryParamenters. Only the enum names and the namespace change. That keeps the wiring and payloads identical. A test should confirm that importing the selected templates issues one ImportVmTemplate per item. It should also check that the export-domain listing still returns results and populates the view on the UI thread.